The "all"/single-list filter entries for customer listings and power product lists show inconsistent labels across compensations, orders, monitorings and product filters. Different screens use different enum values for the same situation, so users see varying captions for equivalent choices. Align them so equivalent entries read the same everywhere.

Right now the compensation listing filter item picks ListingFilterItemLabelType.AllListing or Listing depending on hasMultipleCustomerListings. The compensation power product item picks AllPowerProducts or PowerProducts. Elsewhere the same decision maps to other values such as All, BasedOnCustomersListing, AllCustomersListings, OneListing and BasedOnOrderCustomer. The ternaries themselves are fine. The trouble is that each filter family grew its own enum member for what is really one meaning, either "every listed product" or "only the listed products".

I'm settling on one shared set. It is AllListedProducts / ListedProductsOnly for listings and AllPowerProducts / PowerProductsOnly for power product lists. The compensation, order and monitoring catch-all items will use these. The product-filter items for a single named list get a different single-list value, ListingName or PowerProductListName, because they describe a specific list.

I'll keep the boolean condition as it is. The enum definitions and their caption resources need to gain the new members and drop the stale ones, and that lives in files I still have to touch. A test should check that each item's ItemLabelType matches the chosen value for both true and false.